The display handler's read methods (dynamic contrast, ambient light sensor status, split-screen mode, color preset and similar getters) take their result through a `ref` argument, even though they only ever return a value. That makes each caller pre-initialise a variable it does not need to supply, and it hides the fact that the argument is output only. These getters should declare their results as outputs instead. Every view model that reads monitor state, including the dynamic contrast one, has to keep building and behave exactly as it does today.

In this view model the dynamic contrast card reads several pieces of monitor state through `_displayHandler`. The initial load calls `GetDynamicContrast` and maps `SDK_VESA_PICTURE_DISPLAY_PERFORMANCE_ON` to 1 and everything else to 0. It then reads `GetAmbientLightSensorStatus` and `GetCurrentSplitScreenMode` to decide whether the toggle is shown off and locked. Later paths read split-screen mode, ambient light sensor status and `GetColorPresetValue` (treating only the legacy picture and video presets as blocking), and `UpdateUIDynamicContrast` re-reads dynamic contrast. Every one of these passes a local declared as `SubVcpFunction x = default` by `ref`.

The underlying issue is the getter signatures, not this file. The handler only writes these values and never reads them, so `ref` misstates the contract. I am moving the getters to `out`. In C#, a `ref` argument does not bind to an `out` parameter, so every call site here and in the other view models (RGB gain, audio, split-screen/PIP) has to switch the keyword or the build breaks. This file only has to change the keyword at each call. The surrounding logic, comparisons and comments stay as they are.

I keep the existing `SubVcpFunction x = default;` declarations rather than folding them into inline `out SubVcpFunction x` declarations. An inline declaration would be tidier, but keeping the separate locals makes this a purely mechanical edit, keeps the variables' scope identical, and avoids reshaping code near the comments that explain the locking rules. Initialising a variable before passing it as `out` is redundant but harmless.

The edge case that matters is a failed read. With `ref`, a getter that bailed out early left the caller's value untouched, which was `default`. With `out`, the method must assign something on every path, so what the caller sees after a failure is whatever the handler writes there. The dynamic contrast mapping is forgiving, since anything other than ON becomes 0. The split-screen, ambient light sensor and color-preset checks compare against specific enum members, and they also guard against `SDK_FEATURENOTSUPPORTED`. If the handler now writes `default` on failure, behaviour matches today. If it writes the not-supported value instead, these checks still come out false. I still need to confirm what each getter assigns on failure. The audio view model has comments saying the input source "keeps its default" after a failed read, and that is the spot where this is most visible.

The other files in the same effort also pick up some enum renames, such as `VCPErrorCode.Success` and the `ScreenLayout` members, and a new `using` for an enums namespace. This view model uses none of those renamed members as far as these call sites go. Even so, the whole solution needs a build to catch any call site still passing `ref`, including in tests and mocks of the display handler interface.

A test should pin down the observable mapping through mocked out-parameters. Dynamic contrast ON should give a selection of 1, and any other value, or a failed read, should give 0. Split-screen image-only or partial mode, or an ambient light sensor reporting ON, should leave the toggle off and locked without sending an off command. Legacy picture or video presets should count as blocking, while other presets should not. `UpdateUIDynamicContrast` should push the same 1/0 mapping to the UI.